Several test classes each carry their own copy of "restart the game on the same data, sign in and reach the lobby". The copies have drifted: this class's helper, for one, never steps the engine after entering. All tests should restart into the lobby the same way.

In this class, the debug-mode test calls `Restart()` and then a private `PlayerIdentityManagerSignIn` helper. That helper signs in as "tester" and clicks `btnEnterGame`, but it never calls `Engine.Step(3)`, which the other copies of this sequence do. The test then checks `Engine.GuiButtons` for "设置TimeScale-○" and checks that `debug/btnClearConfigs` is shown. At least two other test classes define the same sequence as a private `RestartIntoLobby`. The shop tests use a `RestartInLobby` built differently: it calls `Engine.Reset`, then `PlayerPrefs.Reload`, then `EnterLobby`. Fixing each copy in place would leave the drift in place, so I want one protected `RestartIntoLobby` in the shared base fixture. It should sit next to `EnterLobby`, and both should share a single sign-in-and-enter step.

Here I delete `PlayerIdentityManagerSignIn` and call `RestartIntoLobby()` instead. The debug test now also steps three frames after entering. Its GUI-button and `Shown` checks should still pass, and they probably settle more reliably. I also need to look at whether `Restart` does what `Engine.Reset` plus `PlayerPrefs.Reload` did for the shop tests, since they switch to the shared helper too. The existing assertions in all of these tests should pin the new behaviour.